The table-seating code has small bits of noise: a cast to Gamer that adds nothing, and a local `pos` that only copies `po`. I want them gone so the seat-assignment logic is easier to read and maintain, with behaviour staying exactly the same.

In `Masa`, the local player's seat is filled with `thisGamer.GetComponent<HumanGamer>() as Gamer`. That `as` cast is redundant: `HumanGamer` probably derives from `Gamer`, and an implicit upcast does the same thing. I should confirm that inheritance before dropping the cast. Further down, the seat-setup path first normalises `po` by adding `oyuncuSayisi` when it is negative. It then copies `po` into `pos` and uses `pos` only in the `createGamer` call. Since `po` does not change between the copy and that use, I can pass `(byte)po` directly and delete `pos`.

This is the same kind of tidying as in the neighbouring classes. There, a casted `Instantiate` result, unneeded `(int)` casts on `CardSayi` and `AlamadigiCard`, and the misleading `sex` name for the avatar index are all being cleaned up. Nothing about the duplicate-setup guard `gamers[po] == null` changes. No new test is needed. A seating smoke test should still place players at the same indices, including when the raw offset is negative and gets wrapped.